The import tests never check what happens when the background import commits rows while another connection still holds a read on the same database file. If a user has a reader open, for example a grid still streaming account groups, the import may block or fail on the lock without any test noticing. We want a test showing that a background import of account groups finishes with status Completed and one row imported even while such a read is still open.

The tests today drive an import through a shared helper that builds the branch, previews the rows, calls StartImport via RunAsync, and then polls the IImportProgressStore until the run leaves Running or a 30-second deadline passes. It returns the preview and the progress as a pair. None of the tests hold a connection open while this runs, so contention between the caller's reader and the background writer is never exercised. I want a test that opens a DbContext through _factory.DbAsync, starts enumerating db.AccGroups asynchronously, moves one row so the reader really holds its read lock, and only then starts the import and waits for it inside that scope.

To do that I need the start-and-poll half of the helper without the branch and preview setup, because the new test does that setup itself before opening the reader. I split the existing helper: the start-and-wait part becomes a private method taking the preview, branchId and companyId and returning ImportProgressDto, and the old helper calls it and still returns its pair, so current callers don't change. The assertion compares Status and Imported as one tuple, ("Completed", 1), so a failure shows both values. If the writer deadlocks against the reader, the poll hits its 30-second deadline and the status check fails instead of the test hanging.